When the dashboard profile is loaded while offline, or the load throws, the profile is still treated as loaded. After that it is never fetched again until something else resets it, so the user keeps seeing stale or empty company info. A failed or skipped load should let the next appearance try again.

LoadAsync guards itself with IsLoaded so the profile is fetched at most once. IsLoaded is probably set to true before the try block; that part of the method still needs a look. If ConnectivityHelper.IsInternetAvailable reports no connection, the method returns early. If anything throws, the empty catch swallows it. Either way IsLoaded stays true, so every later call exits at the guard and the view is stuck with whatever OriginalCompanyInfo held before. The fix is to clear IsLoaded on both failure paths: the offline early return and the catch block.

I could instead set IsLoaded only after a successful load. But the flag likely also keeps concurrent calls out while a load is in flight, so moving it would reopen that race. Resetting on failure keeps the guard as it is. The finally block stays unchanged. I need to check that it doesn't set IsLoaded itself. The doc comment needs updating to match. A test should cover three cases. Offline leaves IsLoaded false and a second call retries. A thrown exception leaves it false. A successful load keeps it true and blocks a repeat fetch.